Two mods whose Ids differ only in letter case count as equal, for example "Alpha.ESP" and "alpha.esp", but they can return different hash codes. Any hash-based lookup, such as a dictionary or set keyed by mod, can then miss a mod that it should find, or hold what is really the same mod twice. Equal mods must always hash alike, under the same case rules that equality already uses.

Separately, building the result collections for a mod's conflicts, messages and dependencies should not fail with a cast error when the mod's owner is not typed as a game of plain mods.

Right now Equals compares Id with StringComparison.CurrentCultureIgnoreCase, but GetHashCode returns this.Id.GetHashCode(), which is the case-sensitive string hash. The doc comment even says that equal mods may hash differently. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet of mods can treat "Alpha.ESP" and "alpha.esp" as different keys. I will compute the hash with StringComparer.CurrentCultureIgnoreCase.GetHashCode(this.Id). Lower-casing the Id, or using an ordinal ignore-case comparer, would look simpler, but either one can disagree with the culture-aware Equals for some characters. Using the comparer that matches the equality rule exactly avoids that mismatch. A null Id still throws in both methods, now from the comparer in the hash, so the comment stays accurate on that point once I rewrite it to say that equal mods hash alike.

FindMatchingConflicts, FindMatchingMessages and FindMatchingDependencies each build a ModCollection<IMod> with a hard cast, (IGame<IMod>) Owner. That throws InvalidCastException whenever Owner is non-null and not an IGame<IMod>. I will switch these to Owner as IGame<IMod>, in line with the same change in the matcher classes, so the collection is created instead of throwing. The cost is that a mismatched owner arrives as null, so I still need to check what ModCollection and later calls do with a null owner. The collection-level HasMatching* methods are also dropping their explicit IModCollection<IMod> casts, and how those calls now resolve is worth a look.

A test should create two mods in the same game with Ids differing only in case, here "Alpha.ESP" and "alpha.esp". It should assert that Equals is true and that the two GetHashCode values are equal. That test pins the contract directly.